The survey window has two problems. First, when the survey is reopened its fields reset and the "recommend it" value goes back to yes, but the Yes toggle keeps whatever state it had before. The screen then shows something other than what will be sent. Second, when the survey server answers with an HTTP error such as a 500, the app treats the finished request as a success and marks the survey as complete. The user never sees the error state and loses the chance to send again. Both cases need test coverage.

When the survey opens, SurveyController sets isYouReccomendIt to true and restores the default title colours. It does not touch yesToogle, so a toggle the user switched off stays off while the underlying value says yes. I'll set yesToogle.isOn to true right after the flag so the UI matches the state. In the test I'll switch w.yes off before reopening, then check that both the toggle and s.isYouReccomendIt come back true.

onSurveyWasSended only checks request.State == HTTPRequestStates.Finished. In BestHTTP, a request that gets a 500 still reaches Finished, because the exchange completed at the HTTP level. So the success branch runs and "IsSurveyComplete" is set to 1. I'll also require response.IsSuccess. I'm keeping the State check instead of relying on the response alone, because on network errors the response is probably null, and the State test short-circuits before it gets dereferenced. A non-success response then falls through to the existing error path. The test's assertions on errorInfo and loadingInfo will confirm that path behaves as intended.

For the test I need a server that reliably returns 500. I'll open a TcpListener on a loopback port, accept one connection on a background thread, read the request, and write a bare 500 reply with Content-Length 0 and Connection: close. I'll point HTTPManager.Proxy at it so the send goes there. After SurveyScene.WaitForReplies I'll join the thread and stop the listener. Then I'll assert that errorInfo is active, that successInfo and loadingInfo are both inactive, and that "IsSurveyComplete" is still unset. The proxy setting is global, so the test fixture probably needs to reset it between tests. That still needs a look.